When a gradient with varying transparency is written to PDF, the alpha (soft mask) gradient does not line up with the color gradient: the transparency changes at the wrong places along the gradient. The alpha mask should follow the same stop positions as the colors.

In the loop over RegisterText, each alpha stop is built as a grey TUIColor whose three components all come from the stop's Color.A, which is right. But the position handed to TUIGradientStop is the loop index j, so the mask's stops sit at 0, 1, 2 and so on, regardless of where the color stops actually are. The colour side presumably uses each entry's real position, so any gradient whose stops are not evenly spaced at those index values gets a mask that disagrees with it. That is probably most gradients, since positions are usually fractions. The fix is to pass RegisterText[j].Position instead of j, and leave the grey value, the blend size and the later DecodeRot13 call untouched.

I should check that Position on these entries uses the same scale the colour blend expects, so the mask lines up. A test should export a gradient with unevenly spaced stops and differing alpha values, then check that the soft-mask stops land at the same offsets as the colour stops. It should also cover a two-stop gradient, where the index-based positions only agree if the stops happen to sit at 0 and 1.